String members loaded from XML, such as asset names, bone attachments, localized names and animation bucket names, come back wrong when the source text holds characters that XML escapes. For example, an ampersand arrives as "&amp;". These fields should load as the plain text the XML actually represents, so that names and paths match what the game expects.

Each SerializeMemberFromXml switch reads string members like mAuraBoneAttachment, mBlockEditorThumbnail, mBlockMidAssetName, mNameLocalized and mOnLoadAnimationBucketName with node.InnerXml. InnerXml returns the node's markup, not its value. Entity-escaped characters therefore stay escaped (&amp;, &lt;, and so on), and any nested markup or CDATA wrapper lands in the string verbatim. For a value that should be a plain name or path, InnerText is the right accessor because it returns the unescaped character data. The same pattern exists in the aura, projectile, tower-upgrade and mob definition readers, so I'm converting the plain string fields there too.

I'm leaving the numeric, boolean and enum cases on InnerXml for now. Parse calls such as UInt32.Parse, float.Parse and Enum.Parse on simple tokens give the same result either way, so changing them isn't needed here. Writing is probably still escaped correctly by the serializer, but that needs a look, because a round trip should be symmetric. A test should load a node whose text contains "&amp;" and "&lt;" and assert the field holds "&" and "<". It should also check that ordinary values are unchanged.